In the contract editor, clearing the max speed field and confirming it throws an error, and the same happens with any text that is not a number. Instead, the field should fall back to showing the contract's current max speed, and the contract should keep that speed unchanged.

Right now SetMaxSpeed calls int.Parse on the input field's text. That throws on empty or non-numeric input. The comment says the field must only allow digits, but a field limited to digits can still be emptied, so confirming a blank field crashes the handler. I want to switch to int.TryParse. On failure, I write contractEditorModel.Contract.MaxSpeed back into the field and return early, so the model is not touched. The alternative would be to pick a default such as the lower clamp bound of 40, but that silently changes the contract's speed. Restoring the existing value is less surprising. The clamping to 40..255 stays as it is for text that does parse.

The existing editor test already sets the max speed to "80" and confirms it. I am extending it to then clear the field and confirm again. It should assert that the field reads "80" afterwards, and that no exception stops the rest of the flow through the accept button. That covers the empty-string case. Non-numeric text takes the same branch, so it probably needs no separate test.